The test that checks how the grammar printout spreads over pages should not need a printer. Today it sets paper size, margins and landscape on the grammar document's default page settings and drives the print handlers by reflection with event arguments built from them. Those settings probably depend on an installed printer, so the test is fragile wherever none is set up. I want the page area and the printing of one page usable without a print job, so a test can check that 130 lines take three Letter pages upright and four in landscape.

Right now GrammarDocument_PrintPage does two jobs. It reads e.PageSettings, swaps the paper's width and height for landscape, takes off the margins and scales hundredths of an inch to points by 0.72. Then it draws as many 12-point lines as fit, always at least one, and sets e.HasMorePages. The only way to test this is the way the test does it: set DefaultPageSettings, build a PrintPageEventArgs, and invoke the private handler by reflection until HasMorePages turns false. The settings object probably works only with a printer behind it, and the handler can't be reached except through an event.

I'll split the handler along those two jobs. A shared function will turn a paper size, a landscape flag and margins into the area in points. The comment about Mono's MarginBounds being wrong for landscape moves onto it. A friend function will take a Graphics and that area, draw the next page and return whether lines are left. The handler becomes one line that passes e.Graphics and the area from e.PageSettings and stores the result in HasMorePages. I'd rather do this than keep faking event arguments, because the test then passes plain values and needs no page settings at all. BeginPrint stays a private handler. Reflection on it is harmless, since it only resets PrintNext and the lines and needs no settings.

The page loop must keep its behaviour. The Y = Area.Top check still forces at least one line on a page, so a page too short for a line can't loop forever. The comment about sizing the font in points so Mono and .NET match moves with the drawing code. In the test, the function returns false on the last page, so the count starts at 1 and goes up once for each true.

The test keeps its 130 lines and gives Letter size, 850 by 1100, with margins of 100 on every side, first upright and then in landscape. Upright holds 54 lines, so three pages. Landscape holds 39, so four. That pins both the landscape swap and the line-fitting rule without touching a printer.